The cutters-in-line command code stores the results of many Rhino document calls in locals that are never read: object deletes, attribute changes, hide/show/lock/unlock, unselect-all, ending the undo record, curve closest-point lookups, plane translation, cross-thread `Invoke`, and undo-stack navigation. These dead locals (`i1`, `ma1`, `message`, `finis`, `hay`, `res`, `res2`, `ss`, `bTranlate` and others) clutter the code and produce unused-variable warnings across the feature's files. The goal is to clear those warnings and make the code easier to read, with the command's behaviour left exactly as it is.

The main apply routine shows the hidden originals, deletes them, optionally adds gemset objects and changes their attributes, may delete the new cutters, duplicates clones with an identifier, and then ends the undo record. At almost every step it assigns the return value to a local like `i1`, `ma1`, `message` or `finis`, and nothing reads any of them. The undo handler does the same with `bool hay = restoreStack.MovePrevious()`. The nearby files follow the same pattern: `res` and `res2` around lock, unlock, hide and unselect-all, `hide` and `show` around the cutter brep, `first` from `ClosestPoint`, `bTranlate` from `Plane.Translate`, and `o` and `ss` from `Invoke`. None of these values feed into a decision, so they are only noise and warnings.

The fix is to keep every call as a plain statement and drop only the assignment. I am not using discards (`_ =`) or checking the results, because checking would change behaviour: the code would start branching on a failed delete or a false `MovePrevious`, and that is a separate decision I am not making here. Every call must stay, since each one other than `ClosestPoint` and `Translate` has a side effect on the document, the undo stack, or the UI thread. `cutterPlane.Translate` deserves a closer look. `Plane` is a struct, so the call mutates the local `cutterPlane` in place and must still run before `parameters.Plane` is assigned. `ClosestPoint` must still run because it fills `firstParamOnObjA` through the `out` parameter.

There is no cross-method dependency on the removed names. The duplicate `ma1` declarations in separate scopes simply go away. The `switchEnableA`/`switchEnableB` condition around the delete is left as it is, and so are the `buttonXUndo`/`buttonXRedo` enabling logic and the `restoreStack.Index` guard. I also need to check that none of these locals is read later in the same method, for example in code between the parts I am touching. If one were, the compiler would flag it.

Nothing observable should change. A check should confirm that the project builds without those unused-variable warnings. Applying cutters with each combination of the gem and enable switches should produce the same objects, attributes and single undo step as before. Undo and redo in the panel should still move through the restore stack and toggle the buttons the same way. Locking, hiding and showing the cutter brep should still work. Cutters built from gems should still sit below each gem by half the girdle height plus the pavilion height.